Floors 7 to 9 do not work in the love/fusion screens. When one of these floors is promoted or expanded, its ready animation does not play, its expansion background does not show, and no cat object is picked for the promoted or material cat. Only three floors fit on screen at once, and floors 4 to 6 already reuse the first three screen rows. Floors 7 to 9 should work the same way: rows 1, 2 and 3 again, with the cat objects of floors 4 to 6. Players reaching floor 7 need these screens to behave like they do on lower floors.

In this file, the ready animation (kAniLoveFloor_01/02/03) and the expansion background (love_bg_floor_expansion_01/02/03) are chosen by comparing the floor to exactly 1, 2 or 3. That looks like it only covers three floors, but floors 4 to 6 already reuse rows 1 to 3 elsewhere, so probably something upstream narrows the value before it gets here, or floors 4 to 6 were silently skipped too. Either way, an absolute 7, 8 or 9 matches no branch, and nothing plays. The two switch statements that pick cat and cat_material only have cases 1 to 6, so for floor 7 and up the cat stays null and later use of it likely fails.

I will map the floor to its row with modulo 3. That gives 1→1, 2→2, 0→3, so floors 3, 6 and 9 land on the third row, and values already reduced to 1 to 3 map to themselves. In the switches I add case 7, 8 and 9 to the existing 4, 5 and 6 branches. That matches the other files, which now send iIndex 12/14/16 and Table 12/14/16 to Cat_07 to Cat_12, and compute the row as (_Floor - 1) % 3 + 1. I could use that same formula here. For positive floors, though, % 3 with 0 read as row 3 gives the same answer and keeps the existing if/else shape. The comment above the promoted-cat switch also needs to mention the reuse.

Edge cases: floor 0 or a negative multiple of 3 would fall to the third branch under % 3 == 0, whereas before it matched nothing. I should check that callers never pass those. Floors above 9 would wrap to row 1 again but still have no cat case, so they stay unsupported. A test should check that floors 7, 8 and 9 play the same animation, show the same background and pick the same cat pair as floors 4, 5 and 6. It should also check that floors 1 to 6 behave as they did before.